The world dump counts only skid marks that have come loose and lie on the ground. Marks still attached to a car's wheels are ignored, so the output cannot show whether marks are being spawned at all, or whether they detach as they should. The dump should report both numbers: skid marks still on the wheels and skid marks left on the ground.

The dump loop goes through Host.Objects and skips inactive ones. It counts an object only if its name is "SkidMark(Clone)" and its transform has no parent, then prints a single "left on the ground" total. A mark that is still parented, presumably to a wheel while the car is skidding, falls through that branch without being counted. So a zero in the output can mean that no marks exist, or that every mark is stuck to a wheel. I want the name test alone to select skid marks, and then the parent check to decide which of two counters goes up.

I could add a second else-if branch for the parented case. Keeping one branch and splitting on parent != null versus parent == null is simpler, and it means each active clone is counted exactly once. Inactive marks are still skipped by the existing activeInHierarchy check, which is fine. The summary line changes to show both totals. Any test or expected output that matches the old "skid marks left on the ground:" text will need updating to the new wording.